Public gateway addresses are stored as one string, "IP:port:SSL port", and an IPv6 address is written in brackets, as in "[IP]:port:SSL port". Nothing shared can read such a string back into its parts. Callers that need the IP, the port or the SSL port, or need to know whether the entry is IPv4 or IPv6, each have to split it by hand, and colon-splitting breaks on IPv6. I want one consistent way to get each part. A part that is missing or invalid should come back empty instead of as a wrong value.

This class already holds static helpers, such as the OpenSSL cipher list for a minimum TLS version. It has nothing for public gateway addresses, so any code that reads one has to split it on ':' itself. That fails for IPv6, because the address itself has colons. The format puts an IPv6 address in brackets, so I can use the brackets to tell the versions apart. I will treat an address as IPv6 when it starts with "[" after trimming, or when splitting on ':' gives more than three parts. Otherwise it is IPv4.

A single private splitter returns three strings: the IP, the port and the SSL port. Small public getters sit on top of it. For IPv6 with a leading bracket, the IP is the text inside the brackets and the ports come from what follows "]". If the closing bracket is missing, the rest is taken as the IP and there are no ports. In every other case the IP is the text before the first colon. The remainder has its leading colons trimmed and is split on ':'. The SSL port is filled only when exactly two port parts remain, so "IP:port" gives no SSL port.

The getters check values instead of passing raw text through. The IP getter returns the IP only when IPAddress.TryParse succeeds and the address family matches the version asked for, so an IPv4 string asked for as IPv6 comes back empty. Ports must parse as a nonzero ushort; "0", out-of-range numbers and text all give empty. The SSL-port getter works out the version itself, because callers only want the last part. Tests should cover IPv4 with both ports, bracketed IPv6 with both ports, the IP-and-port-only form, a missing closing bracket, a version mismatch on the IP, port 0 and out-of-range ports, and surrounding whitespace. The callers that still split gateway strings by hand probably need to move to these helpers, and I have to find them.